The panel manager carries thin forwarding methods for the chart's "copy to" commands (level 2, time and sales) and for opening a document-window panel. They only rename existing members and add indirection. Callers should call the real members directly, and the pass-throughs should go.

In this partial class of the panel manager, CopyFromLevel2Panel and CopyFromTimesSalesPanel each just call OnLevel2PanelRequested or OnNewTradesRequested with the sender and EventArgs.Empty. DocumentWindow_Add returns CreatePanel with the same four arguments. None of them adds behaviour. They are alias names that make readers chase an extra hop and keep two spellings of the same operation alive. The drop-handling wrapper that forwards to HandleDroppedItems stays. It sits in the same region and is not part of this cleanup.

Removing the wrappers breaks their callers, so those have to move to the underlying members. In the chart panel's "LEVEL2PANEL" and "NEWTRADESPANEL" cases, the call becomes OnLevel2PanelRequested(this, EventArgs.Empty) and OnNewTradesRequested(this, EventArgs.Empty). The heatmap's "panel.chart" case calls CreatePanel("CHARTPANEL", false, true, true). The targets have to be reachable from those callers. That probably holds, since the wrappers were public and are being dropped on that assumption, but I should confirm it. I also need a project-wide search for any remaining callers. A test should check that both copy commands and the chart-panel menu still open the same panels with the chart's symbol and account.